The password check that combines the length, complexity and exclusion results is hard to read. It mixes bare binary zero literals with PasswordError flags and wraps everything in a cast. It should be written plainly in terms of the PasswordError flags, with no change in results.

Right now the combining method builds its result from three conditionals. Each picks either the literal 0b0000 or a PasswordError flag (Length, Complexity, Exclusion). It ORs them together and casts the whole expression to PasswordError. This works because a constant zero converts implicitly to an enum. But the reader has to know that rule, and the outer cast looks as if it does something when it probably does nothing. The behaviour itself is fine: each failed check sets its own bit, as the comment says.

I'll use the enum's None member in each branch and drop the cast, so every operand is already a PasswordError. I need to confirm that None is defined as zero in the enum. If it is, the results stay bit-for-bit identical. Nothing else should need to change. A test should pin a valid password to None, each single failure to its own flag, and a short password with a space to Length | Exclusion.